The equality operators on RecoveryKeyBootUpInfo give wrong answers when a null is involved. Both `info == null` and `info != null` return false, so ordinary null checks silently misbehave. Two nulls should compare equal, and a null should compare unequal to a non-null instance. Comparison of two real instances should stay as it is.

Right now `==` and `!=` both go straight into a try block that reads kpId and usedTime from each operand. If either side is null, the member access throws a NullReferenceException. The catch swallows it and the default result is returned: false from `==` and false from `!=`. So `x == null` and `x != null` are both false. The `==` doc comment even warns callers to use ReferenceEquals instead, which is easy to miss. Each operator also throws and catches an exception on every null check.

I'll add two checks at the top of each operator. If ReferenceEquals(inFo1, inFo2) is true, `==` returns true and `!=` returns false; this covers both-null and the same instance. Then, if exactly one side is null, `==` returns false and `!=` returns true. I use ReferenceEquals rather than `== null` because `== null` would call these same overloads and recurse. The non-null path keeps its field comparison and its try/catch, and isResetPromptShowed is still ignored. Both doc comments need rewriting. Tests should pin null==null, null!=non-null in both operand orders, and that instances differing only in isResetPromptShowed still compare equal. Existing callers that relied on the old null behaviour probably need a look.